When the mission-stage rows are cleared before they were ever set up, the reward sprite ends up at scale zero and at the origin, so it vanishes. Clearing an untouched row should leave the reward sprite exactly as it was.

DestroyButton always copies rewardPosition and rewardScale back onto RewardSprite before it removes Button0 up to nbButton-1. Those fields probably get filled only when a row is actually built. If DestroyButton runs on a row that never went through that setup, both fields are still at their default of zero. The reward sprite is then shrunk to nothing and moved to the local origin.

The simplest way to tell "never set up" from "set up" is whether rewardScale is still Vector3.zero. A real captured scale should never be zero, so this check needs no extra flag. I keep the button-removal loop and the "Sprite" child cleanup as they are. A row that was never set up should still clear whatever children it has. I update the summary comment to say the restore happens only for rows that were set up. A test should clear a fresh row and check that the reward sprite keeps its original scale and position. It should also check that a row which was set up gets its reward sprite restored after clearing.